The permission-gated NumericUpDownEx only intercepts messages sent to its own window. Clicks, typing and wheel input that land on the inner edit box or the spin buttons go straight to those child windows and get past the control's handling. Input to the child parts should be handled the same way as input to the control, without doubling wheel steps or IME characters when running under Mono.

Right now, at handle creation, I assign a single NativeNumericUpDown (nnud) to this.Handle and give it a back-reference to the control. NumericUpDown is a composite, though: the user actually clicks the edit box and the spin buttons, which are child controls with their own HWNDs. So the hook on the parent never sees that input. I'll keep a list of extra NativeNumericUpDown instances, one per entry in this.Controls, each pointing back to this control. I clear the list at the start so that a recreated handle doesn't leave stale subclassers behind.

Mono is the catch. There, every window on a handle gets each message, the control's own included. A hook there doesn't drop anything and only repeats the default handling, which gives a second wheel step or a second IME character. So I skip the child hooks when Type.GetType("Mono.Runtime") is non-null. Tests should confirm that on .NET, input to the child windows goes through the hook, and that on Mono a single wheel notch moves the value exactly one step.